The Asistencia data classes check the schema by calling the table, object and column existence helpers directly on a connection, for example `db.ExisteObjetoAsync(...)` and `db.ExisteTablaAsync(...)`. Today those helpers can only be called in the static form with the connection passed in, so these calls do not build. They should work when called on the connection, and the existing static-style calls must keep working.

`ExisteTablaAsync`, `ExisteObjetoAsync` and `ExisteColumnaAsync` in `EsquemaDatos` are plain static methods that take the `IDbConnection` as their first parameter. Code that imports the platform data namespace and writes `db.ExisteObjetoAsync("dbo.ECP_AsistEmpleadoLugar")` or `db.ExisteTablaAsync(tabla)` does not compile against them. I could add one-line wrappers in each module. But marking the first parameter with `this` fixes every caller at once. It also leaves the fully qualified static calls, such as `EsquemaDatos.ExisteColumnaAsync(db, ...)` in `CierresDatos` and `ChecadasDatos`, valid without edits. The SQL bodies and signatures stay the same. The optional `tx` on the table and column checks still defaults to null. `ExisteObjetoAsync` still takes no transaction. The 'U' filter still makes a view count as not a table, and the column check still returns 0 when the table is missing.

The main risk is ambiguity. If another namespace imported in the same file defines an `IDbConnection` extension with the same name, the call becomes ambiguous. So I'll check the remaining usings in the module, especially files that imported the older shared helpers. A test should call each helper in extension form and in static form and get the same result. It should confirm that a view name returns false from both the table and column checks, while `ExisteObjetoAsync` returns true for it.